The CyriRia communication classes in DALDETIA, ComQi among them, still reference the old AlroLix shared library. That library's types now live in MPModel: ISynchCommunicator, the hex conversion helpers, exceptions, enums and messages. The DALDETIA layer needs to build against MPModel instead, so it stays consistent with the rest of the solution, and no AlroLix dependency should remain. ComQi and its derived couplers should keep their current behaviour. Only the namespaces they depend on should change. Imports that are no longer used should be cleaned up along the way.

ComQi is the protected base for the Qi coupler commands. It holds a Device typed as AlroLix.Interfaces.ISynchCommunicator, set through its constructor together with a CouplerNumber. The revision readers (ReadMotherBoardCardRevision, ReadDaughterBoardCardRevision) and ReadSerialNumber turn the EEPROM hex strings into bytes by fully qualifying AlroLix.Conversions.CHexTools.ConvertHexStringToBytes. The file also has using directives for AlroLix.Exceptions and AlroLix.Conversions. Since these types now belong to MPModel, every AlroLix reference here has to switch, or the file won't compile once the AlroLix reference is gone.

The fix is a namespace swap and nothing more. I replace the property type, the constructor parameter and the three fully qualified CHexTools calls with their MPModel equivalents, and change the Conversions using to MPModel.Conversions. ComQi doesn't appear to need anything from the exceptions namespace, so I drop that using instead of moving it. I keep the fully qualified calls rather than shortening them to CHexTools through the using. That keeps the edit mechanical and avoids any ambiguity if another CHexTools is in scope. The logic stays as it is: the bytes == null || bytes.Length < 4 guard in ReadSerialNumber still returns String.Empty, and the ASCII decoding is unchanged.

The constructor signature is shared with derived classes. CComQiBaseStation passes its communicator to base(connectedDevice, couplerNumber), so it has to move to MPModel.Interfaces.ISynchCommunicator in the same pass. The same goes for its QiUpdateProgressMessage sends and its CMPException/EErrorCode usages. The other couplers (CC3, CSCL1, CPT1) and the communicator classes need the same treatment, and then I'll search the project for any leftover "AlroLix" text. There's no new behaviour to test. A clean build plus the existing revision and serial-number tests against a mocked ISynchCommunicator should confirm that hex decoding still returns the same strings.